Saving a table to an XML file currently does nothing: CreatexML returns without writing the file, so edited rows are lost. It should write the header names and every data row in the line layout the XML reader expects, so a saved file loads back intact, last row included.

Right now CreatexML has an empty try block, so no file is ever written and error and info keep whatever they held before. The row list it receives holds the column names in its first entry and one ArrayList of values in each later entry. UXMLReader reads one element per line, so I build the text myself instead of using an XML writer that could format it differently. Each data row becomes a single row element with one attribute per name and a trailing newline, which lets the reader see the final line too. WriteAllText replaces the whole file, which is what a save should do.

A data row with fewer values than names gets empty attributes, so every line has the same columns; extra values beyond the names are dropped. On success I clear error and info so an earlier failure message does not linger. A test should save a small table, read it back, check that the last row and any short rows survive, and check that error is empty afterwards.